On an MMU, asking for a fresh PAMv3 sampler status can return the MMU base's status. The base reports in the same packet type as the sampler, so a base report is taken as new sampler status. Only the sampler's own report should count, so that steps such as the stability test after calibration read the sampler and not the base.

GetPamv3SamplerStatus with forceNew waits for any PRO_PKT_TYPE_MMU_STATUS packet, filtering on PRO_NULL_DEVICE, and accepts the first one. It only falls back to GetCommandedPacket, which asks the sampler for its status, when that wait times out. On an MMU the base sends the same packet type, so a base packet that arrives during the wait satisfies it and the sampler is never asked. I want the wait to count only when the received packet's m_comparePkt.pktPreamble.sourceDevice is PRO_PAMV3_SAMPLER_DEVICE. Otherwise the code should go on to the commanded read.

I could pass the sampler device type to WaitForRxPacket instead. Probably it matches on its own rules, and I would need to check how it treats the device argument before relying on that. Checking the preamble after the wait is local to this method and leaves other callers unchanged. One cost: if a base packet arrives first, the wait ends there and the explicit read follows, even if a sampler packet would have come. A test with a simulated MMU should show that after calibration the stability test runs on the sampler and logs its own result, not the base's.